In the guild task selection panel, the completion flag (whether the required materials are sufficient, or the goal is met) is wrong in two ways. For task types that don't set it, it carries over from the previously selected task, and from true at start. Arena rank tasks count as complete when the club's rank number is at or above the target, but a better rank is a smaller number. Each task should show its own correct completion state.

Right now `isComplateTrue` starts as true and is only assigned in `loadData` for the Item and Arena_Rank cases. Every other task type, such as PVE_Add and PVE_Goal, leaves whatever value the last loaded task had. Opening a PVE task right after a finished Item task, or as the first task, can therefore report it as complete. The Arena_Rank case also compares `GM.current.playerClub.rank >= taskParameter1`. Since rank 1 is the best, that passes for worse ranks and fails for better ones.

My fix is to set `isComplateTrue = false` near the top of `loadData`, before the switch, so every load starts from a known state and only the cases that actually check something can turn it true. I prefer this to adding an assignment to each remaining case, because new task types then default to incomplete without extra work. The field initializer can stay as is, since `loadData` now overwrites it. I'll flip the arena comparison to `<=` so that equal rank counts as complete, and update the doc and inline comments to match. I still need to check whether the other task types are meant to rely on this flag at all, or have their own completion path. Tests should cover rank equal to, better than and worse than the target, plus a non-checking task loaded after a completed Item task still reading false.